The shared library the delivery-note (SSCC package) window depends on is now published under the LormeTo namespace, and its helper members have moved into LormeTo.Gea. This window, and others like it, still refer to GeaLibrary and its Global module, so the project no longer builds against the current library. Every reference needs to point at the new names without changing behaviour. Opening, saving, deleting and printing labels for an SSCC delivery note should work exactly as before, so packing and shipping can carry on unaffected.

Right now the window imports GeaLibrary and GeaLibrary.Global. It also names library types in full at several points: the ClsObj field is a GeaLibrary.ImballoSSCC, the menu bar gets a throwaway GeaLibrary.ImballoSSCC for its setup, and the binding code builds new ImballoSSCC instances on load and save. The delete handler makes one before calling Elimina, and the label-printing path uses GeaLibrary.EtichettePacchi and loops over GeaLibrary.Imballi_Riga. Nothing here is broken in its own logic. The names it resolves against simply no longer exist in the library as it is now.

The cause is the rename. The root namespace GeaLibrary is now LormeTo. The helper members that used to sit under GeaLibrary.Global, and under GeaHelpers in other windows, are now under LormeTo.Gea. The agent windows and the shipment-receipts list are being moved over the same way, so this window has to follow. ShipmentReceiptsWindow opens it through GestioneRecord, and its signature now takes a LormeTo.GEA_TipoListino.

I'll swap the two imports for LormeTo and LormeTo.Gea and rewrite each fully qualified GeaLibrary reference as LormeTo. I'm keeping the qualified forms rather than dropping them. The file also imports ClsB_Base, ClsB_Base.Global and ClsB_BaseUC.Global, and the existing code seems to have qualified these types on purpose to avoid ambiguity. I could add a namespace alias named GeaLibrary that points at LormeTo and leave the body alone. That would be a smaller edit, but it hides the rename and keeps the old name alive as a trap. The other windows are being moved to the real names, so I'll match them. Constructor arguments and call order stay exactly as they are, which keeps behaviour identical.

There are edge cases in names this file uses without qualifying them. GEA_TipoListino, AnagRead, GetAnagRead and Documenti_Riga probably came from the GeaLibrary or GeaLibrary.Global imports. I need to confirm each one still resolves under LormeTo or LormeTo.Gea, and that swapping Global for Gea doesn't leave a member that now clashes with something in ClsB_Base.Global. Any clash should show up as an ambiguity error at compile time, and I'd fix it by qualifying that use rather than reordering imports.

Outside this file, the project reference has to point at the renamed assembly. Any other window, XAML namespace mapping or resource that still says GeaLibrary needs the same treatment. I haven't checked the XAML for this window, and it probably deserves a search, since a stale clr-namespace would only fail at load time.

For verification, the first thing to pin down is a clean build with no remaining GeaLibrary references. Beyond that, I want a manual check of the paths that build ImballoSSCC. Opening an existing SSCC from the receipts list should fill the package rows in the list view. Inserting a new one should save. Deleting should call Elimina and close on success. Printing labels should fill EtichettePacchi from the document destination and the package rows. If those all behave as they did before the rename, the change is complete.